The network diagnostic window reads the server address and API key from preference entries that differ from the ones the on-prem configuration screen uses. A server set up there is not reliably seen by the diagnostic, which can report it as not configured and disable the run. It should use the same saved settings.

Right now the diagnostic view model's reload reads the address from QuantumResiServerAddress and the key from QuantumResiAPIKey. Other screens also disagree with each other. The configure screen saves under BelridorCloudServerUrl and BelridorCloudApiKey, while DeletePlacesOnServerViewModel reads ServerModeServerUrl but takes its key from ApiKey. Because each place uses its own names, values saved on one screen probably never reach this one. ServerAddress then ends up blank, IsServerConfigured stays false, and the run command stays disabled.

I will point this reload at ServerModeServerUrl and ServerModeApiKey. Writers and the other readers also need to move to those two entries. Once they have, the duplicate enum members can be dropped, leaving one name per setting so this cannot drift again. The check itself keeps its rule that both values must be non-whitespace, and it is still read fresh on every call. A test should save a URL and key through the preference manager and reload. It should assert that ServerAddress matches and that IsServerConfigured is true, and that a whitespace-only address or a missing key leaves it false.